The comments in the point-marker code, and in the editor and game scripts around it, are a mix of long English explanations and short Russian notes. The team works in Russian, so the English blocks are hard for them to read and maintain. Every comment should be a short Russian note saying what a class or method is for, and anything that only restates the code should go. Behaviour must stay exactly as it is.

PointMarkers manages the markers of the shape being drawn or edited. StartObj takes a mode and creates markers for the first point when the mode is 1, or for every point of GB.Rage otherwise. addPoint puts markers at draw.count. refreshEdit reads the point number from the marker's name and moves the spline to match. clear_point resets the "Point" markers to white. Each of these has a one-line English comment, and the three-line class header above them describes naming conventions and the other components involved. A few Russian comments already exist elsewhere, such as the one on skin_frame, so the project has two languages and the English blocks stand out.

I'll give the class one short Russian header and keep a brief Russian note on StartObj's modes (1 for a new shape, 2 for editing) and on refreshEdit. The comments on addPoint and clear_point only restate the code, so I'll drop them. The same treatment goes to the other scripts that change together: RageSplineGo, Draw_my's input handling, GameMusic, coliss_box, SliderWidth, DayLight and MissionRow. Some detail is lost, for example which names the markers carry and which tag they use. The code itself still shows that, so I accept the loss rather than translate every line in full. Only comments change. Nothing to test beyond confirming the project still compiles and the editor behaves the same.